The installer file in namespace Uniject.Impl still imports namespaces for factories and components that no longer exist in their old places, among them the blur slider, hidden object and common data factories and the sprite factories. Those imports should go, so the file builds cleanly against the reorganised component layout.

This file in Uniject.Impl opens with a long block of using directives. Several of them point at namespaces that the current restructuring empties or moves: the CommonData factories, the BlurSliderComponent and HiddenObjectComponent factory namespaces, Assets.Source.Framework.Components.Factory.CommonData, and Lanvania.Framework.Sprites.Factories. The bindings now live in a new ClientInstaller, and the assessment base has moved into Components.Implementation.CommonData, so these imports probably resolve to nothing. If no type remains in a namespace, a stale using fails to compile. Removing the lines lets the file compile and keeps it in line with the new layout. Another file that changes with this one drops similar CommonData imports for the same reason.

I only remove imports and touch no code. The risk is that some type later in the file still comes from one of these namespaces, so I need to check that the remaining usings cover every name the file uses. The factory, MovingClickableObjects, MultipleChoice, DragAndDrop and ValneRex imports stay. Testing this is simple: the project has to compile, and the injection has to resolve the same way it did before.